A user's statistics record does not say whether that user's items were migrated in parallel, with several workers on one user. The portal should show this beside each user's statistics, and the active-work counts need it to split running users into parallel and sequential.

The statistics class in mireza.Migration.Core (probably the one behind the UserStatistics table) already follows a fixed pattern for persisted fields. Each has a private backing field, and a setter that assigns it and, when `_update` is true, calls `UpdateItem(nameof(Property), value)` so the stored row follows the change. Nothing records the parallel choice today. Yet the SQL Server and Postgres repositories count rows in UserStatistics by a `MigrateItemsInParallel` column, so the model needs a matching property name. I'll add a bool with the same pattern rather than a plain auto-property, because a plain property would never be written back. The default is false, which reads as sequential for users where nothing sets it. When `_update` is false, as is probably the case while loading, setting the flag writes nothing.

Still to check: the column must exist in both databases' schemas, and the code that decides to split a user across workers must set the flag. A test should check that setting it with `_update` on calls `UpdateItem` with "MigrateItemsInParallel" and the new value, and that with `_update` off it makes no such call.